Removing a registry key in the editor also removes sibling keys that only share the start of its name. Removing "HKEY_USERS\Soft" also drops "HKEY_USERS\Software". Removing a key should take away only that key and the keys nested beneath it, and leave neighbours with a longer name untouched.

The removal routine in RegistryFileParser walks `items` backwards, so removals don't shift the indices still to visit. It drops every key whose path starts with the given value, ignoring case under the en-US culture. A plain prefix test has no notion of path segments. "HKEY_USERS\Software" starts with "HKEY_USERS\Soft", so it is removed too. I add a backslash to both the key and the value before comparing. That way a match only happens at a segment boundary, and this covers the key itself ("X\" against "X\") and its descendants ("X\Y\" against "X\"). Comparing full segments by splitting paths would also work, but it is heavier than needed. `dirty` is still set even when nothing matches.

A test should build HKEY_USERS with children "Software" and "Soft", remove "Soft", and assert that only HKEY_USERS and HKEY_USERS\Software remain. While here I also drop the unrecognized escape before the underscore in the LoadFile regex. The .NET regex parser rejects `\_`, so the old pattern throws an ArgumentException when it is constructed.